Calling code expects lowercase or differently named members on the protobuf message classes, such as `recordTime`, `type`, `dwRewardData` and `recordJson` on the reward record message. Today those names don't exist, and that code can't compile. The messages should expose these names, mapping them onto the existing fields, without changing serialization.

The reward record message has only the PascalCase properties `Time`, `Type` and `Content`. Each one reads its backing field and goes through a setter such as `SetType`. Code that uses `recordTime`, `type`, `dwRewardData` or `recordJson` has nothing to bind to. I will add thin forwarding properties that get and set through the existing public properties, not the private fields. That way every write still goes through the generated setter, which probably also updates the has-flag, and the wire format stays the same. Renaming the generated members would break existing callers and would be lost when the code is regenerated, so forwarding is the better choice.

Two names, `dwRewardData` and `recordJson`, both map to `Content`. This is fine because each is just another view of the same value. The same aliasing pattern is being applied to the other message classes. A test should set each alias and check that the underlying property and the has-flag change. It should also check that a serialize and parse round trip keeps the value.